The gun upgrade screens use short, unclear local names: the key-value loop variable is called `dickey` even though it holds a whole pair, and the level-up result code is held in `cl` or `clevel`. Across the sibling panels, other locals have names like `g`, `gd1`, `go`, `what`, `xyz` and `ly`. That makes the base-level-up panel and its neighbours harder to read and review. The wanted outcome is descriptive, consistent local names across these panels, with no change to behaviour, UI text or upgrade logic.

In the base-level-up panel, three loops walk the dictionary returned by `GunManager.GetIns().GetBaseLevelUpComponList`. The first fills the part list and skips entries whose count is zero. The second, in `CanLevelUp`, returns 2 when a required count exceeds the owned count. The third spends the parts through `UseCompon`. Each loop names its variable `dickey`, which suggests it holds only the key. In fact the code reads both `.Key` and `.Value` from it, so the name misleads. The result of `CanLevelUp()` is stored in `cl`, which says nothing about the 0–3 codes the comment describes.

I'll rename the loop variable to `kp` in all three loops, since it is a key-value pair. I'll rename `cl` to `levelupstate`. The plus-level panel stores the same kind of code in `clevel`, so it gets `levelupstate` too, and both panels then read the same way. I considered a richer rename, such as turning the integer codes into an enum. That changes signatures and touches every caller of `CanLevelUp`, which is more than a readability pass should do. It also could shift behaviour if a caller relies on the raw integer. A pure local rename keeps the comparisons against 0, 1, 2 and 3 exactly as they are.

The same pass covers the sibling panels. The attack `GunDes` locals `gd1` and `g` become `attackdes`. The `GunAttribute` locals `gd` and `go` become `gunattr`. `gd` is the worst of these, because it collides in spirit with the `GunData` parameters named `gd` elsewhere. The rotator component `xyz` becomes `rotator`, and the recursive `SetEffLayer` parameter `ly` becomes `layer`. The one-off `what` in the gun list item is inlined, since it is used only once. The renames stay local. Each new name must not shadow a field or parameter already in scope; `layer`, for instance, has to be checked against members of the enclosing class. The hard-coded placeholder strings and the `TextConfig` text IDs stay as they are.

No behaviour should move, so the check is mainly that every panel still compiles and behaves identically. A quick manual test should still cover each upgrade state. A gun at max level shows the max-level text with the upgrade buttons hidden. Too few parts shows the get-more path. Too little gold shows the shop button. A successful base-level-up still spends exactly the listed part counts and saves.